The price-formation screen's designer file uses the odd, unclear name "Briridor" for the three empty spacer items in its layout. Other screens in the codebase are moving to the consistent term "Linha", meaning line or row. The spacers here should be renamed to match, so that the layout item names read naturally and agree across forms.

The form must look and behave exactly as it does today. That means the same positions, the same sizes and the same order in the Root group. The form must also still open cleanly in the DevExpress designer.

This designer file builds a DevExpress layout for the Renlatra price-formation form. Three EmptySpaceItem fields fill out its rows: emptySpaceItem_Briridor_1, _2 and _3. Each is instantiated in InitializeComponent, wrapped in ISupportInitialize BeginInit and EndInit calls, and added to Root.Items. Each also gets a Location, a Name string and a Size. Spacer 1 sits at (760, 17) with size 400×26. Spacer 2 sits at (960, 43) with size 200×26. Spacer 3 sits at (240, 69) with size 920×26. Each is declared as a private field at the bottom of the file.

There is no functional problem. The issue is the name "Briridor", which is unclear and reads as nonsense next to names like layoutControlItem_chk_Markup. The same rename is happening in parallel elsewhere. The BRIRETO price-formation form is switching its row type from Briridor to Linha, along with its comments and its spacer fields. The fiscal entry-documents form and the client information screen are renaming their spacers to Linha too. The aim is one consistent vocabulary, and these spacers really are filler on each line of the toolbar.

I choose emptySpaceItem_Linha_N and keep the underscore before the number. That keeps this file's own numbering style. I don't follow the client screen, which uses Linha1 with no underscore. Normalizing every file to one style would widen the change for no benefit.

Every place that refers to the old names has to change in lockstep: the construction, the BeginInit and EndInit calls, the AddRange entry, the property block and its comment banner, and the field declaration. I also update the Name string literal to match. DevExpress serializes layouts by item name, so a stale "emptySpaceItem_Briridor_1" string would leave the designer and any saved-layout lookup out of sync with the field. This rename probably invalidates any persisted layout that a user has saved for this form. Spacers are easy to regenerate, though, and they carry no data.

I leave Location, Size and order in Root.Items untouched. Order matters for how the layout control reconstructs the rows, so keeping it avoids any visual shift. I still need to search the code-behind and the .resx for the old identifiers. A hand-written reference elsewhere would break the build, and a leftover resource key would be orphaned. A project-wide search for "Briridor" confirms whether anything remains beyond the files already being renamed.

Nothing here is unit-testable in a meaningful way. The check is that the solution compiles, which proves no dangling reference to the old fields remains. The form should then open in the designer and at runtime with the three spacers in the same spots. A quick search for the old token, ending with no hits in this form, is the practical guard against a missed occurrence.